The generated wrappers on the Player class no longer fit the native invoke entry point of the interop runtime we build against. That entry point now appears to take its exception slot as an output-only parameter, while every call here still passes it by reference, so the wrappers likely fail to compile. Player needs to build again with exactly the same runtime behaviour: native exceptions still surface as managed exceptions before any result is read, and null results still map to null wrappers. The same fix is needed in the other wrapper classes that make this call.

Every accessor in Player follows one pattern. It checks that the instance pointer is non-null, declares an IntPtr exception slot set to default, builds an argument array or passes null when there are no arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance and the arguments, passing the slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot and only after that reads the result. Object-returning getters such as GetJoystickMapMethodPtr, get_Keyboard, get_Joysticks and get_CustomControllers map a zero result to null and otherwise wrap the pointer. The bool and Int32 getters unbox the result and read it directly. The constructor path fills four argument slots, ignores the return value, and only checks the slot.

The problem is the calling convention for that slot. The invoke method in the interop layer now probably declares the exception parameter as out. If so, a call that passes it with ref does not compile, and every wrapper that calls invoke breaks. The same mismatch appears in ReInput, ControllerBinding, both ControllerSlot variants, ZipOutputStream and InputActionWrapper, and probably in more files. So this is a repository-wide mechanical fix, not something specific to Player.

The simplest fix is to pass the slot with out at each call site and leave everything else alone. I considered adding a ref-taking overload or a small helper in the interop layer so the generated code stays as it is. I'm not doing that. It would keep two entry points that differ only in how the slot is passed, and it hides the fact that the native side always writes the slot. Out matches that contract, because the callee assigns the exception pointer, or zero, on every return.

I am keeping the `IntPtr intPtr = default(IntPtr)` declarations, even though out makes the initialisation redundant. Removing them would touch many more lines for no behavioural gain, and keeping them means the slot is zero even if someone reads it before the call. The order of operations does not change: RaiseExceptionIfNecessary still runs before any unboxing or wrapping. That ordering is what stops a failed call from unboxing a pointer that is not a box, or from producing a wrapper around garbage. The unboxing getters still have no zero check on the result. I am not changing that here, because it sits outside the scope of this fix.

Beyond Player, each other generated wrapper with a ref call site needs the same single-token change, including the value-type case in ZipOutputStream where the instance is unboxed before the invoke. That call only changes at the slot argument too. I will search the whole tree for il2cpp_runtime_invoke with ref and convert every hit, so nothing is left that fails to build. I also want to confirm that no hand-written code calls invoke by ref.

For verification, the main check is that the project builds against the current interop runtime. At runtime, a test should confirm that a no-argument getter such as hasMouse or joystickCount still returns the native value, and that a getter returning an object, such as Keyboard, still gives null when the native result is zero. It should also confirm that a native method which throws still raises a managed exception before its result is used. Finally, it should check that the four-argument constructor still runs and reports exceptions through the slot.